The checks that decide whether the local player can act (use, place, attach or evolve a card, end the turn, retreat) still test the match against the old standalone state enum and its CONTINUE value. The match now carries its own state, which is either idle or busy processing an operation, so these checks no longer line up with how a match reports itself. Actions should be blocked only while the match is processing or a message is still being sent. Otherwise the UI and bots cannot tell reliably when input is allowed.

Today each availability check in this class bails out with false when `match.matchState != MatchState.CONTINUE` or `match.sendingMsg` is set. That covers the card checks that build a use, place, attach or evolve operation, plus `CanEndTurn` and `CanRetreat`. `CanRetreat` also fails when the current player's retreat zone is empty. The bot code elsewhere is moving from `MatchState.WaitingForPlayers` to `MatchInfo.MatchState.Idle`. So the state type these checks read is now the one nested in `MatchInfo`, and CONTINUE is not the value that means "the player may act".

In the nested model, the busy condition is `Processing`. I'm rewriting every check as `match.matchState == MatchInfo.MatchState.Processing || match.sendingMsg`. That turns an allow-list into a deny-list. I could instead require `== Idle` and keep the old shape. But then any other state the enum has, or gets later, would silently block all input. The thing I actually need to prevent is overlapping operations while the match is resolving one. `sendingMsg` already covers the window before the server answers, and `Processing` covers the window after. The other conditions in each method stay as they are: the early false returns before the state check, and the retreat-zone count in `CanRetreat`. I'm also keeping the logging in `CanEndTurn`.

One edge case needs a look. If `MatchInfo.MatchState` has a terminal or not-yet-started value, the deny-list now lets the checks pass in those states. I should confirm that the earlier guards in each method, or the server, reject actions then. Every occurrence in this class has to change together, including the second attach check further down, so nothing still refers to the old enum. Other callers across the project that compare against `MatchState.CONTINUE` probably need the same treatment. The compiler will flag them if the old enum is gone.

Tests should cover each check. Every Can* method should return false when the match state is `Processing`, and false when `sendingMsg` is true. With the match `Idle` and the other preconditions met, it should return true. `CanRetreat` should still return false with an empty retreat zone even when the match is idle.